When a wireless adapter's device name contains neither an adapter type nor a known manufacturer, for example "Killer AX1650x 160MHz", it is not sorted into any category. It never reaches the predefined adapter list. Such an adapter should be sorted as Secondary, like other wireless adapters, so the machine's rules still apply to it. Rules for existing adapters must stay unchanged.

InsertSystemAdaptersInDB sorts each adapter from the machine file by the rules. The test checks a few outcomes: the wired card and the Realtek USB Ethernet controller come out Primary, the Agere fax Third, the Conexant modem Disable, and WAN Miniport (IP) gets no row, for seven predefined adapters in all. Every adapter in that fixture carries a hint in its Name. A card like "Killer AX1650x 160MHz" has none. Only its NetConnectionID, "Wireless Network Connection 2", says it is wireless. The sorting probably matches on the device name alone, so this adapter falls through. I'd rather have the classifier also consult the connection name than add "Killer" to a manufacturer list, because that only fixes one vendor and the next unknown brand breaks again. The exact logic still needs a look in the sorting code.

For the test, I load MachineFile as an XDocument and append a Win32_NetworkAdapter element with that name and connection id. It gets a PCI PNPDeviceID, so it looks physical, and NetConnectionStatus 7. That pins down that a device which is not currently connected is still sorted. I save the file before running the insert. The test should assert Secondary for the new adapter and a count of eight. All the other existing assertions, including the null for WAN Miniport, stay as they are to show nothing else moved.